The email-sending routine creates a MailMessage and an SmtpClient but never releases them. Under repeated sends this can leave SMTP connections and message resources hanging until garbage collection. Each send should clean up both objects when it finishes, even if sending throws.

Right now the method builds a MailMessage from the lower-cased ConfigKeys.NotificationEmailFrom and the caller's To, Subject and Body. It sets IsBodyHtml, builds an SmtpClient from ConfigKeys.SmtpHost and ConfigKeys.SmtpPort with EnableSsl on, and sends. Both types are IDisposable, and neither is disposed. The client can keep a pooled connection open, and the message can hold attachment streams. Since Send throws on SMTP failure, any cleanup placed after the call would be skipped on the error path anyway.

I'll make both using declarations, so each is disposed at the end of the enclosing scope on both the normal path and the exception path. Declarations keep the current flat layout and need no extra nesting or try/finally blocks. They depend on the project's C# language version allowing them, which I still need to check. The objects are disposed in reverse order: the client first, then the message. Sending behaviour and the returned Response should not change. A test should confirm a successful send still returns the same result and that a failing SMTP host still throws.